The keypad's slide-in and slide-out coroutines are named as if they belong to a bar, not the pad. They sit next to ShowPad and HidePad, and a comment about ShowPad mentions the bar name too. This confuses anyone reading or searching the code. The coroutines and the comment should use "Pad" naming so they match the public methods they serve.

ShowPad sets the chosen panel and then starts the slide with StartCoroutine("ShowBarNow"). HidePad starts "HideBarNow" the same way. ShowBarNow checks padIsShown, bumps the touch stack and sets the flag. HideBarNow checks padIsShown, bumps the touch stack and tweens the object to y -122 over 0.3 s. Nothing about a bar is involved, so the names are probably left over from copied code. I'll rename the two coroutines to ShowPadNow and HidePadNow and fix the comment in ShowPad that refers to the old name.

The main risk is that both coroutines are started by string. If I rename only the methods, StartCoroutine with the old string would fail at runtime, not at compile time. So the method declarations and the two string arguments have to change together. Switching to the method-reference overload would let the compiler catch this. But StopCoroutine by string only works for coroutines started by string, so that is a separate change and I'll keep strings. Before finishing I should search the project for any other "ShowBarNow" or "HideBarNow" strings, such as a StopCoroutine call, in case something else depends on them. A quick manual check should confirm the pad still slides in and out, and that calling ShowPad on a pad already shown still swaps panels without re-sliding.